Several test classes repeat the same steps to drop a power-up, walk onto it and close its pop-up, and repeat the same parsing of the energy readout. The special-move rule test spawns its power-up at a fixed world position. Tests should share one way of doing these things so they stay consistent.

Right now SpecialWaitsForEnergyAndItsCooldown spawns loot item 3 at a hard-coded position, new Vector2(1.2f, -10), presses right, clicks Close and waits only 0.1. That only works while the player happens to start near that spot. It also reads energy by splitting the "EnergyText" text by hand, and PlayerTests does the same. SpecialTests already has PickUp, Hold and Energy, but they are private to that class. PickUp places the item relative to the player, and Hold closes the pop-up and waits 0.6.

Instead of copying those helpers again, I'll move them into the static Play class, which tests already import with using static Play. Then RuleTests calls Hold(3) and Energy, and PlayerTests uses Energy, while SpecialTests just drops its private copies. The longer wait after Close changes timing a little before currentEnergy is set. The test should still pin exactly one AfterQuake at energy 100, energy between 70 and 72 after the second press, and a second quake after the cooldown.